The recorder state that the UI reports through GBMUIFParameter.RecordStatus has no named set of values, so code that sets or reads it has to rely on bare numbers. Add named states, idle, busy, closing, recording and measuring, whose integer values match what the recorder expects.

RecordStatus on GBMUIFParameter carries the recorder's state. There is no shared definition of which integer means what. The one fixed point is that SaveGUIMonitorFileAsync writes 0 at shutdown, and 0 means idle. Anything else that writes the field probably uses literals, and that is easy to get wrong. I want one enum in the models namespace, placed next to the other recorder constants and wrapped in a small static GBMKind class so that recorder kinds stay grouped. A loose top-level enum would not give that grouping.

The values after idle are implicit, so declaration order is the contract. Idle has to stay pinned to 0, followed by busy, closing, recording and measuring. Any reordering silently changes what gets reported. The closing member's spelling is odd, but I keep it as written so that callers and the enum use the same name. Writers of RecordStatus still need a look, to use the enum rather than literals. A test should pin each member's integer value, with idle at 0 and measuring at 4.